Issue 34: there is no end-to-end test showing that a saddle can go from the inventory onto a hotbar slot and then be used from there. Players expect to place a given saddle on an empty hotbar slot through the inventory window, press that slot's number key, and saddle the tamed beast in front of them. Today the test driver can only click labelled text, so it cannot click an empty inventory slot at all. A test should cover the whole flow.

The driver's Click walks Texts(), which only yields active Text or TMP_Text graphics with a non-empty plain label. It then climbs to the nearest click handler. An empty hotbar slot has no text, so "click slot 3" has nothing to match. An item icon such as [item_saddlelox] is probably not a text either. I'll split out a Graphics() enumeration of all active graphics under active root canvases and keep Texts() as a filter on top of it. Click then looks at texts by label first, then at graphics by GameObject name. Matching by name is the least intrusive choice: it reuses the same handler-climbing path rather than adding a separate slot-addressing command. The help strings in Act and in the unknown-command message need the "click slot n" hint.

The test gives a SaddleLox, then presses Tab, clicks the item, clicks slot 3 and presses Tab again. It asserts that testinv reports the item at (2,0). It then spawns a Lox, tames it and presses key 3. It checks the ZDO's HaveSaddle flag and that the saddle left the inventory. Cleanup runs in a finally block: it closes the inventory if it is still open, kills the spawn, and removes any leftover saddle, so a failure doesn't leak state into other tests.